The cue location type has changed from a nullable value type to a reference type, probably a Protobuf message. The place where the current operation's location is handed to the next operation's media cue info still assumes the old shape. It needs to work with the new type so that media cue info keeps following the playing media into the next operation.

In CoreManager, when there is a next media item and `currOp.CueInfo?.Location` is non-null, the code calls `nextOp?.AttachMediaCueInfo` and unwraps the location with `.Value`. That unwrap only makes sense for a `Nullable<T>`. With the location now a reference type, `.Value` either stops compiling or reads a member that is not the location. The existing null check already works for a reference, so passing `currOp.CueInfo.Location` directly is all that's needed. I could convert the message back into the old struct at this call site, but that would add a translation layer when `AttachMediaCueInfo` is probably being moved to the new type anyway. I still need to confirm its signature.

I'm also adding a `Google.Protobuf` import, probably because other code in this class now works with the message type. The existing skip rules stay as they are: a null `nextOp`, a null `nextMedia`, or an unknown location still returns the cue without cue info. A test should check that the attached cue info carries the same location object, and that nothing is attached when the location is absent.